Pressing Escape (the Android back button) on a secondary screen such as the RSS reader or How-To jumps back to the main menu and then immediately quits the app, because the same press is still seen as held on the new screen. Back should go back one step only. The How-To screen also spins forever on a channel with no slides, and failed content downloads leave the AR scanner stuck or showing a spinner instead of letting the user scan again. These flows need fixing and need regression tests so they stay fixed.

Every Escape handler polls `Input.GetKey(KeyCode.Escape)`: `MainMenuManager.Update` calls `Application.Quit`, `RssManager` and `HowToManager` load "Apps-MainMenu", and `InputController` fires `BackButtonTapped`. `GetKey` is true for every frame the key is down. On a device a back press lasts several frames, so the frame after RSS loads the main menu, `MainMenuManager` sees Escape still held and quits. The fix is to use `GetKeyDown` everywhere, so only the press edge counts.

The existing test for going back from RSS passes anyway, because the host harness clears `Input.key` right after the first step. It never models a key that stays held into the frame where a newly loaded scene runs. So I make the harness's "key" command set both `key` and `keyDown`. `Frame` clears `keyDown` after the first step, then runs a second step when a scene loaded or a key is still held, and only then clears `key`. With that harness the old `GetKey` code would quit, so the RSS test can check that the output after "key Escape" starts with the main menu and contains no "quit". I add the same check to the How-To escape test. I considered fixing only the main menu quit, but the held-key problem affects every screen that handles back, so changing all the handlers together is more consistent.

In How-To, `maxSlide` is set from `adsData.Images.Count`, and image loading starts whenever `Images` is non-null. An empty list therefore starts the coroutine with nothing to fetch, and the loading indicator never turns off. The guard should also require `maxSlide > 0`, with an else branch that calls `mHowToView.setIsLoading(false)`. The test registers a scene that loads How-To with `ChannelID` "2" after clearing the cached items. It then expects the printout after "wait 0.1" to be only the time stamp, with no spinner or slides. The `setItems(null)` call probably forces a fresh fetch for that channel, but I still need to check how the fake serves channel 2.

The AR scanning paths need work in files beyond the handlers above. One target that fails to download its picture should simply allow a rescan. The test scans 12, expects the frame to show only the home button with no error, and expects a later scan 1 to show picture.png. I also add a check that the normal page flow logs no "* error" at all.

For 3D objects, I extend the sequence. Scanning 8 again after closing must attach `ContentManager/Car(Clone)` again on "found", which covers reusing a previously loaded bundle. Scan 9 keeps its "Object you want to instantiate is null" error. Scan 11 should report "WWW download had an error: 404 Not Found" and leave no spinner. A final scan 1 must still reach picture.png, which shows the scanner recovers. The indexes into `Printed` shift to match the longer script.

So the tests need to pin down four things. One Escape press moves back exactly one screen, even when the key is held across frames. An empty How-To channel stops loading. A failed download neither hangs nor shows a spinner. Scanning keeps working after each failure.